Replaying a stored battle sometimes goes wrong. If a replay request finds no stored AI responses, it should fail without disturbing a replay that is already loaded. The run should stop rather than play a fresh battle. Battles where a model played against itself should replay faithfully.

Right now InitializeReplayModeAsync writes the fetched list straight into _storedResponses and only then checks whether it is empty. On an empty result it logs and returns false, but the field has already been overwritten. _isReplayMode, _replayBattleId and _currentResponseIndex still describe the earlier replay, so that replay is left pointing at an empty list. I'll fetch into a local, check the count on it, and assign _storedResponses together with the other replay fields only on success. An alternative is to reset all the state when it fails. But keeping the previous responses together with the previous mode keeps the pair consistent. It also matches the "refused" wording in the comment.

The caller now throws when initialisation returns false, so Main stops instead of starting a fresh battle. I still need to check how exceptions from GetBattleAIResponsesAsync surface here. Tests should cover three things. A self-play battle must replay with an identical battle log and exit code 0. An unknown battle id must exit nonzero with "Error:". A failed re-initialisation must leave the earlier responses usable.